The oesophageal and anorectal test classes each carry their own copy of the same main-window setup: pick the first doctor and nurse, set the programme, show the catheter picker and then open the recording form. They also each repeat the logic that accepts the single catheter once. These copies drift apart easily. One shared version is wanted, so both tests behave the same and a fix made in one place reaches both.

In EsoTests, the StartProgram callback first checks for frmMCatheter. When that form lists exactly one row and its Tag is still Nothing, the callback sets Tag to "OK", posts btnOK.PerformClick through BeginInvoke and returns True. At iStep 0 it sets cmbDoctor and cmbNurse to index 0 and selects "食管测压". It then posts a delegate that shows a new frmMCatheter modally and afterwards clicks tspMenuESOM. AnoTests does the same thing with "肛直肠测压" and tspMenuANOM. The only differences are the programme string and the menu item.

I'll move both pieces into the shared PatientForms module. StartRecording will take the form, the programme and the menu item. ChooseTheCatheter will return False when the form isn't frmMCatheter, so each caller keeps its own control flow with a one-line early return. The behaviour has to stay exactly the same. The Tag guard must still make OK fire only once. Returning True for frmMCatheter even when it has zero or several rows has to remain, because that keeps later handlers from treating it as another form. The existing Eso and Ano runs should still reach their recording forms without any change.